The simulated BOM lookups return wrong results. The forward lookup for a parent item returns every active, non-removed simulated BOM row, not just that parent's children. The reverse (where-used) walk climbs down into children instead of up through parents. Both need to follow the actual parent–child links.

Get_Lv1_BomMaster2 takes a parentItem but never uses it. It only filters SimulBomMaster on IsUse and IsRemove, so every level of the explosion gets the whole active table. I'll add a filter on ParentItemID equal to parentItem.ItemID. That needs the simulated BOM model to expose ParentItemID, plus a ParentItem navigation joined on "ParentItemID = ItemID". Those belong on the model, which is probably SimulBomMaster.

The recursive method whose loop runs over lv1List adds each row, then recurses through GetItemMasterWithBomMaster2 with item.Item. That is the downward walk. It looks like the reverse traversal, which should call GetItemMasterWithBomMasterReverse2 with item.ParentItem so it climbs to the parents. I'm keeping the existing recursion and only routing it to the right direction.

Two things still need a look. If ParentItem is null when no matching item exists, the reverse call may fail. A cyclic simulated BOM could make the recursion endless. Tests should check that the forward lookup returns only the direct children of the given parent, and that the reverse walk returns the chain of ancestors.